Item behaviours play their sound effects by passing hard-coded resource path strings such as "Items/Painting/PAINTING_Scare" to PlayClip. The same path turns up in several scripts, and renaming or moving an audio asset means hunting down every copy. Sound clip paths should be defined in one shared place.

Right now PaintingBehaviour passes literal Resources paths to GameManager.instance.PlayClip when tapped ("Items/Painting/PAINTING_Scare") and when a twin is hit and the painting crumbles ("Items/Painting/PAINTING_Crumble"). Other item scripts do the same. "Items/Switch/SWITCH_Pull" appears in both GloveSwitchBehaviour and PressurePlateBehaviour. A typo or an asset rename breaks playback silently, and no compiler catches it. I'll send these through named constants on the existing GLOBALS class, one per clip, and keep every call's arguments the same, including the false flag.

The constants go in GLOBALS, and their values have to match the current path strings exactly. ReflectingObjectBehaviour needs care: it appends a random 1 or 2 to the base path, so its constant must keep the base string without a suffix. Some names read differently from their paths, for example WATERBARRELSWIRLCLIP for BARRELWATER_Jiggle, so I'll check each value by hand. A useful check is a test that every clip constant resolves through Resources.Load to a non-null AudioClip.